The pit hideout behaviour (CComporEsconditeFosa and its info/history classes) uses return codes and flag constants from a catch-all `E` holder. They don't match the definitions the rest of the game uses for return codes, cursor, use, visibility and character flags, world list membership, and selection zone type. So the flags this behaviour sets may not be the ones that cursors, use logic, visibility checks and world lists actually test.

I want the pit to use the same shared definitions as the other behaviours. Hiding, revealing, saving and hover behaviour should then work consistently with everything else.

Right now the pit behaviour reports success from its save routines with `E.OK` and checks failure with `E.ERR`. The failure checks are in Init, in the result of `m_escondite.InsertaBicho_Ret` and in `SacaBichoEnPos_Ret`. On Attach it sets a cursor flag, two OR'd usable flags, and a "visible to enemy" visibility bit, all from `E`. It tests `E.FL_ES_CANIJO` for the small-only rule. It adds itself to and removes itself from world lists with `E.FLL_LISTA_ESCONDIDOS | E.FLL_LISTA_ESCUCHABLES`. do_patch compares the selection zone type against `TZonaSeleccion.ZONASEL_POLY3D`. None of these are the definitions the other behaviours use. The telephone, radio, pliers, first-aid kit, detector, grenade and delayed bomb are all moving to the nested `CBicho` flag enums, and the hatch message's default error is moving to `RET_OK`. Values that other code never tests amount to dead writes, or they hit the wrong bits.

I'll use the canonical names: `Base.RET_OK` and `Base.RET_FAIL` for return codes. `CBicho.TFlagsCursor.FL_CUR_EXAMINABLE` becomes the grid cursor flag, still set only when CUADRICULA is on. `CBicho.TFlagsUsar.FU_ESCONDITEFOSA` is the usable flag. `CBicho.TFlagsVisibilidad.FL_VIS_ESCONDITE` is set in Attach and cleared in Detach. `CBicho.TFlags.FL_BICHO_CANIJO` drives the small-only check, and `CZonaSeleccion.ZONASELECCION_POLY3D` is the zone comparison. For world lists I'll pass `FL_LISTA_VISI | FL_LISTA_EJEC` from `CEstadoListas.FlagsListasBichos`.

The old usable mask combined a hiding-place bit with a car bit. I'm replacing it with the single pit flag, because that is what use logic should match for this kind of object. I'll still grep for anything that expected the car bit on pits. The list mapping needs the same care. The comment still speaks of hidden and audible lists, so I need to confirm that visible and executing are really the lists the world uses to track an occupied pit. Enter and exit must use the same mask, or the pit leaks into a list.

I'm not adding a compatibility alias in `E` that forwards to the new names. That would keep two vocabularies alive, and it would not fix the real problem, which is that the old values don't line up with what the readers test. Mapping each use to the enum that the reading side already consumes is the only approach that makes the flags mean something.

There are some type details. `SacaBichoDeListas` and `MeteBichoEnListas` take a uint mask (the grenade passes `5u`), so I cast each list enum to uint before OR-ing. The visibility setter and the zone-type getter work with int, so those need int casts. The usable and cursor setters appear to take the enum directly, as the telephone and pliers code does. The exit path in the update loop still only fires when no one is visible and the pit isn't anyone's target. The insert-then-add-to-lists sequence still runs on every entry without a membership check, and I'm leaving that logic alone.

A test should check several things. After Attach, the pit has the pit usable flag and the hiding visibility bit. It has the examinable cursor flag only when CUADRICULA is true. Detach clears the visibility bit. A small creature is admitted when SOLO_CANIJOS is set and a normal one is refused. A successful entry puts the pit in both world lists, and it comes out of them once the visible list empties and it is not targeted. Saving and loading return success and re-register the info under `TPB_ESCONDITEFOSA`.